Returning to the main menu between tests is not a clean reset. A match or room that the previous test left open on the server can still send a late result, which then opens over the next test. A text field the previous test left selected also keeps swallowing the lobby's keys. Each test should start from a truly idle menu.

Today ToMainMenu looks only at the client's own state. If core.Match or the room state is set, it sends "leave", clears both, closes every screen and shows the title lobby. It never checks whether the server has actually let the player go. A match can still be running server-side, for example in a setup step, so its answers can arrive after the screens close and pop a result up during the next test. The client fields are also the wrong thing to trust, since they may already be null while the server still holds the player. So I'll ask the server directly: under Server.Sync, does the player entry for Id have a Match or a Room? If it does, I send "forfeit" and then "leave", wait with Until for up to 10 seconds until the server drops the player, and give a few frames so the in-flight replies land before CloseAll. Clearing the client state stays separate and happens after.

The second problem is focus. An input field selected by the last test keeps keyboard focus after CloseAll, so I'll clear the EventSystem's selected object with a null-conditional in case there is no current EventSystem. A test should end one case mid-match and check that the next one starts at DAILY CHALLENGE with no result screen and a working lobby. MatchmakingKit.Leave already forfeits on each side, so this is a fallback.